In a LAN game, hovering or clicking a menu entry with the mouse changes the selection or picks an entry on that machine only. The other clients never see it, so they fall out of step. In LAN games only key navigation, which goes through the server, should change the menu. Mouse input should keep working as it does now in local games.

Right now MouseOver and MouseClick only bail out when isCanInput is false. MouseOver moves the selection just as key navigation does. MouseClick does the same action as PickUp, but it runs locally with no controller check and no RPC. In a local game that is fine. In a LAN game the hover or click acts on one machine and is never sent anywhere, so that client's menu state drifts from everyone else's. Keys don't have this problem because they go through the server.

The simplest fix is to extend both early returns with !isLocalGame, so mouse input does nothing outside a local game. I could instead route mouse actions through the same RPC path as PickUp, but that needs controller ownership checks and new networking for hover. Blocking is smaller and consistent. I'll update the doc comments to say why. A test should confirm that with isLocalGame false, neither call changes the selection or picks anything, and that with it true, behavior is unchanged.